Two tests in this test class each repeat the same seven-line sequence. It writes a param to a GH_Chunk, creates a fresh param of the same class through Plugins.Host, reads the chunk into it, adds it to the definition's document, solves, and compares the single volatile items. A third test uses the same long expression to pull one item out of an output. The duplication hides what the tests check, which is that a param survives save and reopen. The tests should read plainly and keep checking the same things.

Right now the test that picks walls and the test for the wall style param set by name each build the round trip inline. They create a GH_Chunk named "param" and call Write on the original param. They create a copy by a hard-coded class name, "GhVaWallParam" in one test and "GhVaWallStyleParam" in the other. They call Read on the copy, add it to definition.Document with AddObject(copy, false), and call definition.Solve(). Then they compare VolatileData.AllData(true).Cast<object>().Single().ToString() on both params. The beam option test uses that same chain on an output param to get its one value. The behaviour is fine. Only the repetition is the problem, and it will grow as more param types get a reload check.

I want one static helper that takes the definition and a param and returns the solved copy. Its name should say what it models, a saved file being opened again. I also want a second small helper that returns the string of the param's only item. I'll create the copy from param.GetType().Name rather than pass a class-name string. That removes the chance of a test passing one class name while writing another, and callers need nothing beyond the param. The other option the existing code suggests is to keep the literal name as a parameter. That only adds a way to get it wrong. The helper keeps the same order of steps: write, create, read, add with AddObject(copy, false), then solve. The comparisons in the tests stay equivalent.

Edge cases: the item helper keeps Single(), so it still throws if a param holds zero items or more than one. That is deliberate, because these tests expect exactly one value. Creating the copy by type name relies on the runtime class name matching the name Plugins.Host registers. That is probably true for these params, since the old literals matched the class names. The wall test goes on to use walls after the reload, deleting a baked object and expiring the solution. Adding the copy to the same document beforehand is unchanged, so those later steps see the same state as before.

No production code changes here, and the tests still pin down the same facts. A reloaded wall param and a reloaded wall style param each give back the same single item as the original. The beam option components output at index 2 still yields "2" once the alignment list selects item 2. Each call site becomes a single assertion, and future param reload tests can reuse both helpers.